The surface sweep tool no longer builds against the current versions of the mapping control and the shared layer and geometry code. Several overlay editors have the same problem. Names have been renamed or moved, the draggable-point layer calls now take an extra argument, and some helpers are now reached differently. Until this is fixed the overlays project cannot compile, so nobody can run or ship the sweep tool. The tool should build again and behave as before: node dragging, profile ticks, design surface creation and cleanup, and the Shift cursor hint should all keep working.

The sweep editor is full of references that no longer resolve. `activeDesignSurfaceNameOrId` casts to a bare `IdHandler`. The recursive property-changed filter uses `nameof(SweepLineExtended.Distance)` and `Guidelines`. The property switch has a case for `SweepSurfaceOverlay.CompactionRatio`. The layer code calls a bare `Commands.LayerDelete`, `LayersDelete` and `LayerAddDesignElevation`, and sets `SurfaceType.Design`. The Shift cursor uses `MappingCursorType.RectZoomIn`. The other editors that change alongside this one have the same kind of breakage with cursor and draggable point enum members. So the cause is API drift, not a logic bug. My aim is to map each stale name to its current equivalent and leave behaviour alone.

Most fixes are a matter of qualifying the name. `IdHandler` and `Commands` are probably ambiguous or out of scope now, so I point them explicitly at `ScriptableActions.IdHandler` and `ControlLayerManagement.Commands`. The contour editor needs the same change for `ResetUndoRedo`. For the point helpers I stop using the extension-method form of `PointAtDistanceAlongInfiniteLine` and `Points2Bearing`. I call `PolyLineUtils` and `GeoCalcs` directly, as the code already does for `linePoint` and `MovePoint` next to them. That keeps the tick code consistent and avoids depending on extension resolution.

The mapping control's `UpdateDraggablePointsLayer` and `SetDraggablePointsLayer` now expect a fifth argument. The polygon editor's call site shows it was previously passed by name as `topMost: 1`, and there it now goes positionally. I pass `1` positionally for both the potential-node layer and the node layer, which matches how the other editors call it. I am less sure about `ApplyDesignAsync`. Giving `showBusyIndicator` a default of true lets callers that pass no argument compile, and those are probably elsewhere in the project. It does not change any existing caller that passes the flag explicitly.

Some renames need care because they change strings. Filtering on `nameof(SweepProfile.Distance)` and `Guidelines` still yields the same suffix text, so that filter's matching is unchanged. Switching the case label to `CutFillRatio` is different: it changes which notification triggers the volumetric reapply or the stats rebuild. This only stays correct if the overlay really raises `CutFillRatio` where it used to raise `CompactionRatio`, which I still need to check. The nearby comment still talks about compaction ratio, and I will leave it unless the meaning turns out to have changed.

For the enum members I pick the closest current values. `SurfaceType.DesignSurface` replaces `Design` on the temporary active design surface. `Magnifier` replaces `RectZoomIn` for the Shift hint, which still signals that a click will prepend a vertex, and `Cross` stays the default. I still need to confirm that `DesignSurface` is what the cut/fill display and layer filters look for. If not, `showCutFillSurfaceIfRequired` might quietly stop finding the surface.

The first check is that the project compiles. Beyond that, a test should pin down three things. Changing `CutFillRatio` with a volumetric balance should kick the throttle, and with a non-volumetric balance it should only rebuild the stats. Editing a profile's `Distance` should still redraw the sweep. Clearing the tool should remove only the temporary design surfaces from both the elevation and overlay collections. A check of `updateCursor` with Shift held and not held would also catch any future cursor-enum drift.